Refreshing or deleting a listing on a site does not use the ID that the site returned when the listing was first posted. Because of that, those actions cannot target the right remote listing. Items queued for refresh or delete should arrive with that stored ID already filled in.

When items are queued, the loop builds a PostItem for each data row. It sets SiteUser, Data, Action and a staggered PostTime, then adds the item to _items and _pending. Nothing fills in the site-assigned ID for the item, yet refresh and delete probably need it to address the existing remote post. Saving after a successful post already happens through the partial method SavePost, which stores the remote key in the database.

I'll follow the same pattern. I'll declare a partial LoadDataId next to SavePost and call it for any action other than PostAction.Post, before the item is added to the queues. New posts don't have an ID yet, so they skip the lookup. Its implementation sits in the DB partial file. It reads the ID by DbId, site id and user name, and it logs on failure instead of throwing. That means a failed lookup leaves DataId empty, and how the workers handle an empty ID still needs a look. Tests should check that refresh and delete items carry the stored ID and that Post items skip the lookup.